Several local variables in RemoteSyncer have cryptic short names that make the directory enumeration and remote tool build code hard to follow. In EnumerateLocalDirectory, a subdirectory object and a file's metadata are held in variables named "ff" and "sf". In the build loop, the exit code returned by the SSH command runner is "ec". I want these given descriptive names so readers can tell at a glance what each holds. Behaviour must not change at all. This is purely a readability cleanup.

Right now EnumerateLocalDirectory walks directory entries. For a directory entry it builds a RemoteFileSet.RemoteDirectory into "ff", recurses into it through root.Combine(e.FileName), and adds it to dir.Subdirectories if that works. For a plain file it wraps the entry in DirectoryReader.FileMetadata as "sf" and copies Size and TimestampSeconds into a RemoteFileEntry. Further down, the build loop runs the compile command through _Ssh.RunCommand with an out parameter "ec". It checks whether that value is 0, then reuses the same variable as the out parameter for the "--selftest" run and checks it again. None of these names says what the value is, so I'm renaming them to subdirectory, metadata and exitCode.

I'm keeping this a straight rename. I won't touch the logic, because the request is about readability and anything more would widen review. One thing the code suggests is giving the self-test its own exit-code variable instead of reusing the same one. I'm leaving the reuse as it is. Splitting it isn't needed for clarity, and the current sequencing is fine because the first value is only read before the second call overwrites it. The new names also have to avoid clashing with anything already in these scopes. "subdirectory", "metadata" and "exitCode" probably don't collide with the surrounding locals, but I'll let the compiler confirm that.

All three variables are locals, so the change stays inside this one file and no callers are affected. There's no new behaviour for a test to pin down. A successful build plus the existing sync and tool-build paths working unchanged is enough. If there's a test that enumerates a local tree, it should still produce the same subdirectories, files and symlinks.